When a melee brute is killed and a backup is due, the replacement neither appears as a fresh copy nor attacks the player. The melee spawner also reuses the prefab asset itself. Backups should spawn as real clones at the spawn point and strike like the first brute.

Today `SpawnBackup` sets `Actor = SpawnSetting.NPC` and then reparents it under `SpawnPosition`. That moves the prefab asset itself instead of spawning anything. It also never sets `MA`, and neither does the first spawn path after `MoveToNextCover`. Judging from the brute test, `MA` probably gates the charge-and-strike sequence, so a backup would just stand there. I'll instantiate `NPC` at the spawn position and rotation, parent the clone, and set `MA = true` in both spawn paths. `ActionPosAI.SpawnBackup` has the same prefab-reuse bug and gets the same fix.

There is also the voice pick. `Random.Range(1, 2)` with ints excludes the upper bound, so it always returns index 1. I'll widen it to `Range(1, 3)` so index 2 can play too.

The tests should check three things. The backup is named "(Clone)" and is parented to `SpawnPosition`. The prefab's own parent stays null. A brute spawned after the first is destroyed lands a second 200-point strike.